The database gateway and the entities built on it misbehave when something fails. The retry prompt is not reliably shown exactly once per failure on every path. A call refused before it reaches the server, or a result that cannot be read, can leave other queries blocked. A commit that fails may not reach the caller or end the transaction. Missing rows may throw instead of being reported. SQL Server work can break after a failed Oracle initialisation. I want tests that pin the correct behaviour, because these failures hang or mislead the application.

The existing retry test sends an over-long name through ExecuteNonQuery on "Artigo_Insert" with RetryAnswer set to false. It only checks that RetryAsked is greater than zero. That passes whether the user is asked once or several times, and it says nothing about the other entry points. I tighten it to exactly one question. Then I send the same failing call through ExecuteScalar, a raw SQL ExecuteScalar on the concrete bgDatabase against a missing table, and an ExecuteReader on a procedure that does not exist. The count has to reach four. Each path is probably wrapped separately, so each one needs its own assertion, or one of them can quietly ask twice or not at all.

The gate problem is subtler. Some calls are refused by the gateway itself, such as a scalar call with one value too few for the procedure, or a transactional reader with too many. I suspect the gate is taken before the parameter check and is not given back when that check throws. A direct "is it free" check would tie the test to internals. I prove it from the outside instead: run a second reader on another task and require it to finish within twenty seconds. I check that after the refused scalar call, and again after the refused reader inside a transaction that is then rolled back. ExecuteSelect gets the same treatment. A query on a missing table must surface a DbException. A zero datetime cast must throw while the result is read. After both, a plain select on another task must complete. That covers the case where the server accepts the query but reading the result fails.

For commits, I need a failure that the test can cause reliably against MySQL. Setting the session wait_timeout to one second inside the open transaction and then sleeping three seconds should make the server drop the connection. The commit must then throw to the caller, and IsInTransaction must be false afterwards. A commit error that is swallowed, or that leaves the flag set, would make every later call believe it is still inside a dead transaction.

For entities, a purged row must make Parse return null rather than throw or hand back an empty object. UpdateWithBase against a base pointing at a missing ID must return false and must not leave a transaction open. The second check matters because an early return is exactly where a started transaction tends to be forgotten.

The table-mapped test covers state left behind by a failed initialisation. CDB.Init with the Oracle provider should throw an ArgumentException because that client is not installed. Its syntax choice may already have been applied by then, so a following SQL Server Init must still insert correctly. I also check GetProperty<int> on a query returning no row, which should give the value type's default of 0 rather than throw on a null cast. Alongside this, the security-app test file gets a case inserting an entity with only Preco set, so the row hash has to cope with an empty value.

All of this is test-side. Whatever production code these tests expose still needs a look, and I cannot assume it already behaves. The twenty-second waits and the three-second sleep are generous on purpose, so the tests catch a stuck gate without becoming flaky on a slow server.